After a continue, the helicopter drop-off leaves things wrong once the hero lands. The helicopter's climb blocks the rest of the sequence, so the camera, the go prompt and the pause button only come back after it finishes. The run should resume right away, with the helicopter leaving in the background.

In HelicopterDropoffMovie, WaitForGroundedAction is followed by the helicopter UP action, and only after that come Cam(false) and the MovieRoutinesAction that starts gogo and pause. Because the movie runs its actions in sequence, the UP action probably holds everything behind it until the climb ends. For that whole time the camera stays off the hero and there is no pause button, even though the player is already on the ground. The fix is to move UP to the end of the movie, so the camera and routines start first and the helicopter rises while the run goes on. I'll also update the scene comment to describe this order.

The drop-off test should pin this down. It waits until PlayerControl reports the hero grounded, allowing at most 20 steps of 0.1, then waits another 0.5. At that point it checks three things while the climb is still under way: heli.isAnimating is true, Movies.showingPause is true, and camFollow has moved past x 2. The existing final checks after wait 3 stay unchanged.